The main screen's department buttons (OPD, IPD, Accounts, Store, Admin, Lab) and the F2–F6 shortcuts have no automated coverage. A regression could leave a department with an empty submenu, or send a function key to the wrong list form, and nobody would notice. I want a test that checks each department shows its menu and each shortcut opens its intended form without raising any message.

Today the start tests cover login behaviour, such as refusing suspended and unknown users, but nothing checks the main form's navigation. Clicking a department button on frmMain probably fills pnlSubSales with that department's sub-menu buttons. The KeyDown handler, frmMain_KeyDown, probably loads a form into PanelContenar and records it in the panel's Tag. The shortcut mapping I expect is F2 to frmRegList, F3 to frmOPDBillList, F4 to frmIPDPatientList, F5 to frmIPDDetails and F6 to frmIPDDischargedPatients. I still need to confirm this against the handler, because the test will assert exactly that sequence.

I'll write one fact that loops over the six department buttons. It finds each one with Controls.Find, performs the click on the UI thread through Ui.Run, and asserts pnlSubSales then holds at least one button. For the keys, I'll call frmMain_KeyDown by reflection rather than sending real keystrokes. Key delivery depends on focus and KeyPreview, and that would make the test flaky. Reflection needs NonPublic and Instance binding flags because the handler is private. After each key I'll read the Tag's runtime type name, compare the whole ordered array, and assert Ui.Messages is empty so no error box was raised along the way.